The test project's files each carry their own Imports lines, and references into the Display_Settings library rely on those per-file imports. As the project starts covering the DisplayLayoutLoader program, which also works with Display_Settings types, the display settings tests should build without per-file imports and without ambiguous type names, so every test file resolves names the same way.

Today the display settings tests import System.Drawing and the Display_Settings namespace at the top of the file. That is how New Size, ctrlDisp and WinAPI.DisplaySetting_Results resolve unqualified. The other test files and the WinAPI class do the same with System.IO, System.Reflection, System.IO.Ports and InteropServices. I want the common namespaces imported once at the project level and the per-file Imports gone. Size stays unqualified, so System.Drawing has to be among the project-level imports. I still need to check that it is, along with System.IO, System.Reflection and the rest.

I won't add Display_Settings as a project-wide import. The same test project probably now references the DisplayLayoutLoader program too, and a global import could make short names resolve differently or clash between the two assemblies. Instead I fully qualify the few uses here as Display_Settings.ctrlDisp and Display_Settings.WinAPI.DisplaySetting_Results. That keeps the origin explicit, matching how the loader tests spell Display_Settings.Display. The test logic itself doesn't change. The assertions on the selected ctrlDisp and on DISP_CHANGE_SUCCESSFUL from UpdateSettings must still compile and pass as before. The real check is that the whole test project builds with no missing or ambiguous names.